Disabling the screenshot taker leaves its render target alive, and each re-enable makes a new one, so memory grows every time the component toggles. The render target belonging to an enable should be freed when that enable ends, and a fresh one should be available after the next enable.

Today OnDisable returns early when notifyMgr is null. Otherwise it clears isRunning, destroys textureOverlay, and removes the listeners. A comment there says plainly that the RenderTexture is not freed. OnEnable makes the texture and the render target again, so every disable/enable cycle orphans an rt. Also, because the early return comes before the texture cleanup, textureOverlay leaks whenever notifyMgr is null. That is probably the case when enable ran before the manager existed.

I'll move both destroys, textureOverlay and rt, to the top of OnDisable, ahead of the notifyMgr check. That way they run no matter how far enable got, and each destroy stays guarded by a null check. The listener removal still needs notifyMgr, so it stays behind the guard.

A test should boot into prerun, read the private rt field through reflection, and disable the taker. After one frame, re-enable it. It should then assert that the old texture compares equal to null under Unity's destroyed-object check, and that a new non-null rt is in place.